The paste-selection routine names its local flag `bISBIsAllSymbolSelected`. The name is garbled and hard to read next to `bIsPoolLaneInPasteSel`. It should say plainly that all symbols are selected, matching the wider cleanup of unclear local names across the Visio handlers. Behaviour must not change.

In `PopulatePasteSelection` the flag starts as false. It then takes the result of `IsAllSymbolSelected(ShapeSelection)` and is read once, negated, in the check that decides whether to run `TestForPasteCoordinateClash` when a pool or lane is in the paste selection. The name `bISBIsAllSymbolSelected` has a stray "ISB" prefix whose meaning is unclear. Its doubled "Is" makes the negated condition harder to read than it needs to be.

I'll rename it to `bAllSymbolsSelected`. This keeps the `b` prefix the neighbouring `bIsPoolLaneInPasteSel` uses, so the method stays consistent. I'm not reworking the Hungarian style here, because that would widen a naming cleanup into a style change. The variable is local, so only its declaration, its assignment and its use in the condition need updating. No callers are affected. Behaviour is identical, so no new test is needed. Existing paste tests, if any, should still pass unchanged.